Saving a default sig with a providerDefaultSigId that matches no record crashes with a null reference instead of returning a clear failure. Separately, doses-per-day is still calculated for "Drop(s)" and "Unit(s)" frequencies, which it should skip. Both produce wrong behavior for users.

When providerDefaultSigId is non-null, the save path calls localProviderDefaultSigFactory.FindObject and at once reads providerDefaultSig.MedicationSIG. If the id points at nothing, FindObject probably returns null, and that read throws. The method already returns CommandResult values, so I want an early CommandResult.Failure<DefaultSigDto> saying "providerDefaultSigId is invalid" right after the lookup, before anything touches MedicationSIG or sets LastModifiedByUid. An exception would be the other choice, but a typed failure fits the return contract and gives callers a message they can act on.

The second fault is in the sigwriter path. The guard on Frequency.Name joins two not-equals checks with ||, so it is always true and the "Unit(s)"/"Drop(s)" exclusion never applies. It should be &&, which keeps the null check ahead of it. Tests should cover an unknown id returning the failure, and DosesPerDay staying unchanged for both excluded names while still being set for other frequencies.